The danger zone and planet zone in the scene setup each get a box collider sized in one place and made into a trigger in a separate combined statement further down. A zone can easily end up solid if that later step is missed. Each zone should be fully set up as a sized trigger where it is created.

Right now the scene builder creates "DangerZone" and "PlanetZone". Each gets a BoxCollider and has its size set inline. A few lines later, one chained assignment looks both colliders back up through GetComponent<BoxCollider>() and sets isTrigger to true. The zones are correct only because that trailing line runs and names both objects. If someone adds a new zone or reorders the setup, it silently becomes a solid collider. The "Block" object also uses a BoxCollider, but it is meant to stay solid, so it must not be swept into any trigger handling.

I'll add a small static helper beside the other builder helpers. It takes a GameObject and a size, adds the BoxCollider, sets the size, and sets isTrigger in one place. I'll call it for both zones and drop the chained isTrigger line. I'm not adding a bool parameter to the existing collider-adding helper, because a named trigger helper reads more clearly. The sizes (4,3,1) and (10,60,1) stay the same. A test should check that both zones have a single BoxCollider with those sizes and isTrigger true, and that Block's collider is still not a trigger.